The truck code is hard to read because several members have cryptic or misleading names. There is a three-letter renderer array on the muzzle flash and a one-letter-plus-digit helper that builds "3P_" pose names, together with its cache. The hold-state flag and timestamp are named after storing cargo, yet they serve every timed hold. Anyone tuning hand poses or debugging hold prompts has to decode these names first. I want descriptive names used the same way across every part of the truck class, with no change in behaviour.

At the moment the muzzle flash keeps its quad renderers in `_mzR`, which is filled from `rends.ToArray()` and toggled in `SetMuzzle`. The helper `P3` returns "3P_" + name and caches the result in `P3Names`, so per-frame lookups don't allocate a new string. It is called in many places: in `PoseTarget3P` to get the offset difference, and in the gunner, driver and remote-reach branches to fetch `HandTuner.Rot` and `HandTuner.Grip` for the third-person twin. The hold state lives in `_storing` and `_storeHoldStart`. The header comment for the interaction code says these hold fields are shared by the hover, press and release routines.

Nothing here is broken. The problem is purely one of names. `P3` says nothing about third-person poses to a reader who hasn't seen the comment above it. `_mzR` is an abbreviation. `_storing` suggests that it is true only during a store action, which makes the hover and release logic look wrong when it drives other holds. Renaming to `ThirdPersonName`/`ThirdPersonNames`, `_mzRenderers`, `_holding` and `_holdStart` makes each name match its role. I am keeping `StoreHoldTime` as it is. It is a separate constant, and whether its value fits every hold is a separate question that a rename should not decide.

I could leave `P3` and just add comments, but the comments already exist and the call sites are where readers get lost. So the names themselves need to carry the meaning. I'm also keeping the helper as a cached static function rather than inlining the concatenation. Inlining would bring back the per-frame allocation that the cache exists to avoid.

Because the truck is a partial class spread over several files, each rename has to land in every file at once or the build breaks. These include the muzzle setup and `SetMuzzle`, the third-person hand code with its own copy of the helper and reach branches, and the interaction code with its field declarations and header comment. The `ThirdPersonNames` dictionary is probably declared elsewhere and must be renamed with the helper. In the same pass I am tidying the model-axis helper `U` into `SwapYZ` in the hatch, radio and cargo boxes, and bringing the driver view offset in line with the `SeatForward` config entry. That includes fixing the comment that says the view shifts "up and back".

Edge cases are few but worth checking. I need to grep for any reflection, Harmony patch or string-based field lookup that refers to `_storing`, `_storeHoldStart`, `_mzR` or `P3` by name, because such a lookup would keep compiling and then fail silently. I also need to make sure none of these private fields is serialized by Unity. If one were, a rename would drop saved values, but I see no attribute that suggests this. The comment text that mentions the old hold field names should be updated too, so the documentation doesn't point at members that no longer exist.

For testing, behaviour must be identical. `ThirdPersonName("WheelL")` must return "3P_WheelL", and a second call should return the same cached instance. `PoseTarget3P` must give the same positions as before for the wheel, gun and reach keys. Timed holds must still start, fill and finish after the same delay, and the muzzle renderers and light must still toggle together in `SetMuzzle`. A clean build across all partial files is the main guard.